The gameplay screens no longer compile against ScreenManager.ActiveControllers, whose entries are no longer of type PlayerIndex. This level screen still needs to treat entry 0 as gamer one and entry 1 as gamer two, both for the controlling and subordinate players and when it looks up the signed-in winner at level end. Scoring and winner display should behave exactly as before.

Today LoadContent assigns ActiveControllers[0] and [1] straight into controllingPlayer and subordinatePlayer. manageOverAndOutProcedure also indexes Gamer.SignedInGamers with those entries when it bumps a score and sets LevelWinner. Those uses only worked while the list held PlayerIndex values. The entries now probably hold plain integer controller numbers that MainMenu writes, so both assignments and both SignedInGamers lookups fail to build. I could retype controllingPlayer and subordinatePlayer to match the list. But SignedInGamers and the input code want a PlayerIndex, so that would only move the conversion elsewhere. Casting at the point of reading keeps the rest of the screen untouched. Another level screen has the same four reads and gets the same cast, so the two stay consistent.

The cast does no range check. A stored value outside zero to three would become a meaningless PlayerIndex. That is worth a look in whatever writes the list. Fewer than two active controllers still throws in LoadContent, as the comment says. A winner with no signed-in profile can still yield no gamer. A test should enrol two pads and play to a level end. It should check that the right gamer is resolved for each winner and that the score string updates.